The Excel export on the base-table screen always reports success, even when it fails. Two things are wrong. The export helpers catch and log every error, so after a failed single export the user still sees "导出完成!". During a batch export, pressing cancel only hides the loading overlay, and every school's file is still written in the background. Also, when a background export ends, it clears whatever worker is current, so a later cancel can find nothing to stop. Wanted outcome: a failed export says so, cancel really stops a batch between schools, and one finished export does not interfere with another.

Right now ExportReporterExcel and ExportReporterSingleExcel wrap their work in a try/catch that logs "基表导出EXCEL出现错误" and then swallows the exception. Their callers cannot tell success from failure. The single-file handlers show "导出完成!" as soon as the call returns. The batch workers' DoWork loops call these helpers too, so a failed school is logged and the loop carries on as if the file had been written.

The first fix is to rethrow after logging in both helpers. Logging stays where it is, and callers get to decide what to tell the user. The two single-file handlers then need their own try/catch around the call. It shows "导出失败!" and returns early, so the completion message is not shown. I considered having the helpers return a bool instead. Rethrowing keeps their signatures the same and lets the exception reach the batch worker naturally. That matters because a BackgroundWorker hands a DoWork exception to RunWorkerCompleted as args.Error. The outer try/catch that probably surrounds each batch DoWork body still needs a look, to see whether it catches the rethrown exception before RunWorkerCompleted can see it.

For cancellation, the existing comment says it plainly: the loop never reads CancellationPending. I'll check ((BackgroundWorker)sender).CancellationPending at the top of each iteration in both batch loops. When it is set, I set arg.Cancel and return. That means a cancel takes effect at the next school boundary, not in the middle of a file. A half-written .xls is worse than one extra finished school, so that granularity is acceptable. I'm relying on the worker already having WorkerSupportsCancellation enabled and on the cancel button calling CancelAsync. Both are outside these hunks and still need to be confirmed.

RunWorkerCompleted currently disposes whatever exportWorker points to and nulls the field. If the user starts a new export before the old one finishes, the old worker's completion would dispose the new worker and clear the field, and the new run could no longer be cancelled. I'll take the worker from sender, dispose that one, and clear the field only when exportWorker still refers to it. I'll also handle args.Error here: log it, set viewModel.LoadingVisible to false, and show "导出失败!". Without this, an exception from the rethrowing helpers would leave the overlay stuck with no message. RunWorkerCompleted runs on the UI thread, so it can touch the view model and MessageBox directly, without going through the Dispatcher the way DoWork does.

One edge case: on the cancel path, DoWork returns before its trailing "导出完成!" Dispatcher call, so a cancelled run shows no completion message. The overlay is already hidden by the cancel action itself. In the error path I don't check args.Cancelled, because when an error happened, Cancelled is not the relevant signal. The same error-handling block goes into both batch handlers so they behave the same way.

Tests should cover four things. A forced failure in either helper must produce "导出失败!" and never "导出完成!" in the single-file paths. A batch where one school throws must end with the overlay hidden and a failure message. Calling CancelAsync partway through a batch must stop file creation at the next school. Starting a second export and then letting the first complete must leave exportWorker pointing to the second worker, undisposed.